Several places cast a value to a type it already has, for example a current image element to FrameworkElement before reading its DataContext. These casts add noise and draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

In this spot the code picks a large-image slot. It defaults to the element registered under "img-lg-style-lt-1". If ele_img_curr is set, it reads that element's DataContext as a uiitem_base. When that item's uicode is "img-lg-style-lt-1", it switches to the "img-lg-style-lt-2" element. The explicit cast of ele_img_curr to FrameworkElement only matters if its declared type lacks DataContext. I expect it is already a FrameworkElement or a subclass, so the cast is probably redundant, but I still need to check its declaration. If it is typed as UIElement, dropping the cast breaks the build.

I'm making the same kind of cleanup elsewhere: the cast on aicode_dynamicImg_dict, the "as uiitem_base" on Last(), and the casts of binded_ui and cv. Each of those is valid only if the static type already matches, so I check each declaration. A clean compile is the main guard. Any test should pin down that the slot choice still moves from lt-1 to lt-2.